The SettingsManagement view models call DataService.DispatchRequest without saying which response type comes back. The compiler infers it, or leans on an overload that no longer suits. The vehicle add/edit screen's load and save calls should name their request and response types directly, like the other settings screens, so the code builds and the callbacks get a typed response.

Right now the vehicle view model calls DataService.DispatchRequest with only a request object, GetVehicleRequest or SaveVehicleRequest, plus a callback that reads response.Entity. The load callback sets Model and then calls callback(). The save callback passes the server's entity to onSaved and not the local Model. All of that has to keep working. The callbacks need a typed response, and the sibling view models (packs, suppliers, theatre groups, module licences, site settings) are all being switched to the generic form DispatchRequest<TRequest, TResponse>. That makes me think the call now needs both type arguments and can no longer infer the response type from the request alone. I could add a request-to-response mapping so inference works, but that spreads to every request type. Naming VehicleResponse at each call site is simpler and matches the other view models.

For vehicles both Get and Save appear to return VehicleResponse, so I need to import SyvaVan.Common.Responses.Logistics. It is worth checking that VehicleResponse lives in that namespace and exposes Entity as the vehicle DTO. A test should confirm that loading sets Model before callback runs and that saving hands the server's returned entity to onSaved.